Observer contract types used by the tick size provider, and by many other services, can bind to a same-named type declared in an enclosing QUAREVIA namespace instead of the intended one. The observer contract types should resolve unambiguously so these files build and behave consistently.

The tick size provider imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, alongside the cache, utility and CdpClient contract namespaces. In C#, a type declared in an enclosing namespace of QUAREVIA.Market.Service.TradingComponents.TickSizeProvider is found before anything brought in by a file-level using. So a same-named type in a parent namespace probably shadows the observer contract type here. I still need to confirm which name collides.

I'll move only this using inside the namespace block, so its types take precedence over those from parent namespaces. The other usings stay at the top. I'm not fully qualifying each reference or adding aliases because that touches every use site and reads worse. The same move applies to the other service and adapter files that use this namespace, keeping each file's own tab or space indentation. The check is that the project compiles and that observer references resolve to the DataContract.Observers types.